The HP-tip display path for buffs reads the remove/apply state from a hidden overload that quietly pulls in the member `IsRemove`. This makes it hard to see, at the call site, whether the tip is applying or reverting changes. The state should be passed explicitly, so there is a single clear entry point.

Right now `_AvgShowHpTip` has two overloads. The three-argument one just forwards to the four-argument one, passing the member `IsRemove`. The only caller shown sits in the branch where `AvgPresenterHelper.CheckAvgShowChangeInfo(tempList)` is true, and it uses the short form. So the direction, apply or revert, is hidden behind an overload that reads instance state. Someone reading the call can't tell that it depends on `IsRemove`, and a future caller could pick the wrong overload without noticing.

I'll drop the forwarding overload and have the call site pass `IsRemove` directly. Behaviour should stay the same, because the same value reaches the same method. I'll also fix the doc comment so it refers to the parameter `isRemove` instead of the member. I still need to search the project for any other callers of the three-argument form, since they would stop compiling. A test should confirm that the tip reverts attribute changes when a buff is removed and applies them when it is added.